The helper in the level-complete screen script that turns a percentage of a level's maximum flip score into a point target has a cryptic abbreviated name. The same goes for its right-to-left string variant. One method also keeps the current level number in a local whose spelling differs from the one used elsewhere in the same class. Anyone reading the star-award logic has to stop and decode what these names mean. I want the names to say what they do and match the file's existing Slovak-flavoured naming. Star thresholds, the displayed text and the awarding rules must behave exactly as before.

Right now the class has a tiny helper, `mpb`, that calls `flip_controller_skript.max_body_za_flip(percento)` and casts the result to int. A companion, `mpb_string`, converts that number to text and reverses the digits when `jazyky_skript.jazyk` is Hebrew or Arabic, so that a value like "150" reads as "051" in right-to-left text. These two drive every star threshold. In the first-level special case, star three needs `body() >= mpb(5)`. In the general block, stars one and two depend on the level band: 50/70 for level 1, 60/80 for levels 2 through 7, and 70/85 for level 8 and up. The string form is spliced into the translated "100 points" texts by replacing "100".

Nothing here is functionally broken. The problem is readability. `mpb` gives no hint that it means "points for a percentage", even though the doc comment right above it spells that out. The rest of the file names things in Slovak, like `body`, `percento`, `hviezda1_ziskana` and `levelka_x`. So I'll rename the helpers to `body_za_percento` and `body_za_percento_string`, which reads as "points for percent" and matches the underlying `max_body_za_flip`.

In the same general method, the level number is held in `levelkax`. The first-level block earlier in the file already compares against `levelka_x`, so using one spelling makes the two sections read alike. I'll rename the local to `levelka_x`. I should check that there is no field or other variable called `levelka_x` in scope there that this local would shadow or clash with. Since it is declared with `int`, a same-named local in an enclosing scope would be a compile error. A field would simply be shadowed, which is harmless here because the local is assigned right away from `_moje.levelka_podla_sceny()`.

I'm choosing a plain rename over more ambitious cleanup, such as folding the three near-identical threshold blocks into a table keyed by level band. Doing that would mix a behaviour-sensitive refactor into what should be a zero-risk naming change. The comparisons, the `akt.Substring` checks, the percentages and the band bounds all stay exactly as they are, and only the identifiers change. The indentation quirks and the `reverse` call in the string helper also stay untouched.

Other call sites are the main thing to handle. Both helpers are private (no access modifier), so callers can only be inside this class. I need to search the whole file for every remaining `mpb(` and `mpb_string(`, including level-specific blocks I'm not currently editing, and update them. If any call is missed, the build fails, which at least makes the error obvious rather than silent. The same goes for any later use of `levelkax` in that method.

No new tests are really needed, but whatever checks exist should confirm that behaviour is unchanged. For each level band, a score just below and exactly at the threshold should give the same star results as before, since the comparison is `>=`. The Hebrew and Arabic texts should still show reversed digits, and other languages should show them unreversed. The first-level bus task should still award star three at the 5% target only when the third character of `akt` is "0".